On the upgrade screen, the XP a purchase would grant is not reliably shown. For some robots the XP-bar preview for the next Health, Light Damage, Heavy Damage, Critical Hit, Speed or Revenge Damage upgrade is wrong or missing. The lookup key for that XP appears to use a robot name that does not always match how the robot is identified in its state data. The preview should show the right XP for every robot and every upgrade type, so players can see what a purchase earns before they commit gold or wait for delivery.

In each upgrade detail panel, the non-maxed branch builds a `dataId` string from three parts: `UserData.Instance.SelectedRobotName`, the upgrade type lowercased, and the next stage (`UpgradeStage + 1`). An example is "<robot>_health_4". The Health block's comment says this key is also passed to ProjectedXP to preview the XP bar, so the key has to match the identifiers the XP data is stored under. The same construction is repeated for all six types: Health, LightDamage, HeavyDamage, CriticalHit, Speed and RevengeDamage.

The probable cause is that `SelectedRobotName` is not the identifier the data uses. The robot object exposes `StateManagerDataName`, and the name suggests it is the name the state and XP data are keyed by. Wherever the selected name differs from it, the composed key finds nothing, or the wrong record, and the preview breaks. A related fix elsewhere points the same way. The `PlayerRobot` constructor starts passing `Name` rather than the raw `name` argument to `LoadUpgradePrefs`, which suggests the robot's canonical name and the name it was created with can differ. I still need to confirm exactly how `StateManagerDataName` is derived before relying on it. I also need to check whether the XP data for every tier, including the newly recognised TIER_V robots, is keyed the same way.

I prefix each key with `UserData.Instance.SelectedRobot.StateManagerDataName` instead of `SelectedRobotName`. I keep the rest of the format unchanged: an underscore, the lowercased `eUpgradeType`, another underscore, then the next stage. I considered changing what `SelectedRobotName` returns, so every caller picks up the data name. That property is probably also used for display, selection and saved preferences, so changing its meaning could break things far from this screen. Taking the name from the robot object whose stats I am already reading keeps the fix local, and makes the key agree with the object that supplies `UpgradeStage`.

This has to be done in all six blocks. Each builds its own key independently, and fixing only Health would leave five previews broken. I also update the Health comment to say the prefix is the robot's state data name, so the documented example stays accurate. The delivery-time text, the gold price formatted with "###,###,###", and the buy-button delegates do not depend on this key, so they stay as they are.

Edge cases. For robots where both names already agree, the key comes out identical, so their behaviour must not change. The stage suffix still uses `UpgradeStage + 1` and sits in the `else` branch, which presumably runs only when another upgrade stage is available. I am not changing that guard. Casing stays as before: only the type is lowercased and the prefix is used as the property gives it. If XP keys turn out to be lowercase while `StateManagerDataName` is not, that is a separate mismatch, and I should check the data before shipping.

A test should pick a robot whose selected name differs from its state data name. For each of the six upgrade types, it should check that the composed key equals the data name, underscore, lowercased type, underscore, next stage, and that the key resolves to an existing XP entry. It should also check that a robot whose names coincide produces the same key as before. Ideally it asserts that the XP preview value is non-zero and matches the data for the next stage.